The level tests in LevelTests each verify that a level was completed by repeating the same three checks, with hand-written numbers. They check that the completion panel is showing, that the next level's key in PlayerPrefsX is unlocked, and that the currency lands in a hand-picked range. These copies are easy to get out of step with each other and with the reward rule, which is 50n to 100n for level n. I want that rule stated once so every level test checks completion the same way. I also want the advertisement test to refer to Advertisement without the full namespace.

Right now every completion test in LevelTests spells out the same three assertions. It checks that gamePlay.Level_Complection is active. It checks that PlayerPrefsX.GetBool for the next level's key returns false when the default is true. It checks that PlayerPrefs "currency" falls in a range. The ranges are written as literals: 50–100 for level 1, 100–200 for level 2, 150–300 for level 3 and 200–400 for level 4. The level keys are literals too: "level2" through "level5". Every range is 50n to 100n and every key is "level" + (n + 1). The rule is there in the numbers but never stated, so a mistyped bound or key in one test would pass unnoticed.

I'll add a small static helper next to the existing Park helper. It takes the GamePlay and the level number n and asserts all three facts. The range uses Assert.InRange(currency, 50 * n, 100 * n), keeping the inclusive bounds the literals already had. A short comment above it states the rule in words. I'm not building a bigger fixture or a parameterised theory. Each test reaches completion differently: running the engine for a few seconds, sending OnTriggerEnter bricks, or parking cars. Only the final check is shared, so a plain helper fits best.

Some checks stay in the individual tests because they are not part of the shared rule. The level 4 test keeps its Time.timeScale == 0 check and its check that the Currency transform is scaled up. The negative checks, where Level_Complection is still inactive before the last trigger or before the full run, also stay where they are. The helper only covers the positive outcome. I have to pass the right n each time: 4 where the test used "level5" and 200–400, 3 for "level4", 1 for "level2", and 2 for "level3". These values match the old literals exactly, so the tests check the same things as before.

Separately, the ads test uses the fully qualified UnityEngine.Advertisements.Advertisement twice. I'll add a using for UnityEngine.Advertisements and shorten both uses to Advertisement.videoReady and Advertisement.IsReady(). I should make sure the new using doesn't cause a name clash with anything else the file refers to; nothing obvious comes to mind, but the build will tell me.

The tests themselves are the thing being checked. After the refactor each one should still assert the same panel state, unlock key and currency bounds as before. A quick way to confirm the helper isn't passing vacuously is to break the n argument in one call and watch that test fail.